On the advanced upload tab, the panel builds extra, empty tree views in the "提取规则" area (groupBox6) and in groupBox3, plus a second node context menu with its own items. Code that works through GetTreeView2, GetTreeView3 and GetNodeContextMenu therefore acts on these extra controls, not on the trees and menu the user actually sees. The custom-data layout is also wrong: the number-only options (increment, random range) are not grouped, so they cannot be shown or hidden together. Those names should refer to the visible controls, and dragging tree nodes should work.

Right now the initialisation docks two additional TreeViews into the layout. GetTreeView2 goes on the right of groupBox6 and GetTreeView3 at the bottom of groupBox3, and both are created in their field declarations. It also fills a separate GetNodeContextMenu with its own items, from "上移" to a disabled "打开采集页面", and attaches that menu to pendingImportDataTreeView and GetTreeView3. The result is two parallel sets of widgets. Later wiring, such as the Opening and Closed handlers on GetNodeContextMenu(), runs against the duplicates, while the user right-clicks the real trees, which carry advancedUploadEditContextMenuStrip.

My fix is to stop creating the duplicates and make the legacy names alias the real controls, in the same block that already aliases 授权IP, IP and the ButtonSlot fields. GetTreeView2 becomes loopStorageTreeView and GetTreeView3 becomes myDatabaseTreeView. GetNodeContextMenu becomes advancedUploadEditContextMenuStrip, and each of its item fields points at the matching entry in that strip, ending with GetGoToCollectedPageMenuItem mapped to GetFieldMenuItem. I prefer this to keeping the separate menu and attaching it in more places, because the rest of the code keeps using the old accessor names unchanged while only one control of each kind exists. The declarations elsewhere lose their `New` initialisers so no orphan instances get built. I also drop the two trees from the loop that sets ImageList, AllowDrop and HideSelection, because they are now the same objects as entries already in that loop.

There is one awkward spot in the mapping: the fifth item in the strip is a separator, ToolStripSeparator3. That means GetSortUpMenuItem has to be declared as ToolStripSeparator. I need to search for any code that sets its Text or Checked value or hooks its Click event, because that would no longer compile or would no longer make sense. The old "go to collected page" item started out disabled, so I disable GetFieldMenuItem at construction to keep the same starting state. ConfigureContextMenuOpening and ResetContextMenuState will now fire for the edit menu. I need to check that they don't fight the enabling done by the add, remove and get-table items. pendingImportDataTreeView now gets the edit strip. The explicit menu assignment on loopStorageTreeView goes away, so I need to confirm whether it should still show that menu.

Node dragging depends on ItemDrag and DragEnter, so I add BeginTreeNodeDrag and ValidateTreeNodeDrag on GetSourceTreeView(). I still need to check which tree that accessor returns, so the drag starts from the intended source and not from one of the aliased targets.

The custom-data area needs a layout change. The character and number radio buttons currently sit inside advancedUploadNumberTypePanel, while the increment and random-range controls sit loose in advancedUploadCustomPanel. Hiding that panel would therefore hide the type choice itself. I move the radio buttons directly into the custom panel at y=30, below the database/custom pair. The panel moves to (4, 84) at 294×52 and takes the increment checkbox and spinner, the range checkbox, both bound spinners and the "至" label, with coordinates made relative to the panel. The panel ends at x=298, so it stays clear of the insert and delete buttons at x=300.

A test should check a freshly built panel for the following. GetTreeView2 is loopStorageTreeView, GetTreeView3 is myDatabaseTreeView, and GetNodeContextMenu is advancedUploadEditContextMenuStrip. groupBox3 and groupBox6 hold no stray TreeView. GetFieldMenuItem starts out disabled. pendingImportDataTreeView and myDatabaseTreeView both use the edit strip. The increment and range controls are children of advancedUploadNumberTypePanel, while the two type radio buttons are not.